The game client no longer builds against the current game protocol and room types. The protocol's tables are now value types, so null checks and null placeholders on messages and scene changes are invalid. The room now exposes its placement and bounds in engine terms rather than through its protocol info. The client's lookup of its owning state and the audio manager reference also no longer resolve. The client should compile again and behave as before: the same virtual-room offset, audio scene scale, world bounds, scene and drop-item handling, and client lookup from a Lua state.

Today the client computes VirtualOffset from Room.Position.ToUnity() plus a vector built from Room.RoomInfo.Bounds (Center.X and Max.Z for a virtual room, otherwise an offset of -AppInfo.MaxRoomSize on z). It sizes the audio scene from RoomInfo.Bounds.Size. Several places treat protocol messages as references: a deferred scene change is queued as null, replayed changes are filtered with change != null, and the drop-item path bails out on msg == null. The protocol types are now structs over a ByteBuffer, so none of that compiles. The question "is there a message" has become "does it have a buffer".

For the null checks I use ByteBuffer == null as the empty test. A default-constructed table has no buffer, so it matches what null meant before. The placeholder queued while a player hasn't been added becomes default. The replay loop then skips it exactly as it skipped null. For the drop item, a Message that DeserialiseMessage leaves untouched has no buffer, so the early return still fires. The Payload and PayloadAsDropItem checks stay as they are. I could instead wrap these in nullable types, but that would ripple through every signature that carries PlayerJoinedScene. The buffer test keeps the shapes intact.

For placement I switch to Room.RoomPoint and Room.WorldBounds, which are already engine vectors and Bounds. The offset becomes RoomPoint plus either (center.x, 0, max.z) or (0, 0, -MaxRoomSize). SetAudioSceneScale takes WorldBounds.size.x and size.z. I could keep going through RoomInfo and convert, but the room now owns engine-space bounds, and converting twice risks an axis mismatch. The worldBounds Lua property has the same concern. It currently runs the native extents and center through ToUnity. I cast them straight to Vector3 instead, which relies on that conversion keeping x, y, z in place. That needs a look before I trust it, because a swapped axis would show up only as wrong camera or bounds values in Lua.

Scene handling reads content.SceneId.Value, which no longer fits the protocol's id type. I build an fbs.game.ObjectId from SceneId and convert it explicitly to our ObjectId. I should check that the conversion keeps the word order, with A most significant, or the wrong scene would be matched silently.

The client lookup from a Lua state passed state.Unmanaged to GameLogic.GetForeignObject. I pass the state itself now. That resolves the handle the state records for its client, falls back to the game's, and yields a default handle when the state belongs to no client. Its ptr then won't be in s_clients, so the lookup falls through as a miss rather than crashing. AudioManager becomes ambiguous once the VirtualWorld audio manager is in scope, so I alias it to Highrise.VirtualWorld.AudioManager inside the namespace.

Other callers that construct or null-check PlayerJoinedScene or Message probably need the same treatment, and they still need a look. Tests should pin down several things. A deferred default scene change must be skipped on replay. An empty drop-item message must return early. VirtualOffset must match the old values for virtualId of zero and above zero in a known room. The audio scene scale must equal the room's width and depth. worldBounds must report the same center and extents as before. A state with no client must resolve to no GameClient.